In the MainView layout code, type references are written out in full even though they resolve without qualification. Examples are PDFEditor.PDFViewer.GraphicItem, System.Drawing.Rectangle, System.Action and ImageOverlay.ImageOverlayValue. This noise makes the page- and field-reading loops harder to scan and is inconsistent with the rest of the namespace. Clean up these references so the code reads uniformly and behaves exactly as before.

In the layout class, the page-reading method and ReadLayoutDataFields both build lists of PDFEditor.PDFViewer.GraphicItem. Each loops over _layoutTemplate.DisplayCells and calls _imageReader.GetPage or GetPageFields for pageNumber + i. The loop locals repeat the full namespace too. The class sits in PDFEditor.PDFViewer.MainView, and C# searches enclosing namespaces, so GraphicItem probably already resolves to the same type without qualification. The long form is just clutter. I'm shortening only the type names and leaving the logic alone: the loop bounds, the FillMode negation and the ZIndexSorter.UpdateZIndex call stay exactly as they are.

Other MainView files get the same treatment: Control, Rectangle, Action, CancellationTokenSource, EventArgs and ImageOverlayValue. I could add using aliases, but plain short names match the rest of the code better. The risk is ambiguity. Rectangle or Control could collide with another type of the same name, and ImageOverlayValue needs an in-scope using for ImageOverlay. I still need to check that those usings exist in each file. A successful build with no new ambiguity errors is the real check. The behaviour is unchanged, so existing tests should simply keep passing.